When a Modbus request is sent with null or empty data, the reused request frame still carries the data bytes from the previous request, so the device gets stale data. A request without data should carry only its function code, with nothing left over from earlier calls.

The submit path sets the device address and function code on objModbusRequestFrame, which is a reused object. It calls SetData only when byteArrRegisterValues is non-null and non-empty, and the comment says so outright: with no data the frame keeps the previous request's payload. A data-less request that follows a write therefore goes out with the old register bytes attached. That is a wrong frame, not a harmless shortcut. The fix is to call SetData every time, so the frame's data always matches the current call.

This depends on SetData treating null and an empty array as "clear the data, leave only the function code". I still need to check that in the frame class, and make it handle null without throwing if it does not already. A test should send a request with data, then one with null data, and check that the second frame holds only address and function code. Empty-array data should be checked the same way.